The ticket table code is hard to read because several local names are vague or misleading. In the open-table check, the local holding the open ticket is named `cabticket`, the same as its class, so it is unclear which calls are on the instance and which on the type. The time-of-day discount lookup stores the weekday in `toDayDate` and routes the result through a needless temporary. Nearby ticket code has similar opaque names such as `eic`, `f`, `i` and a misspelled "Blueetooth". I want clearer names throughout with no change in behaviour, queries or results.

The open-table check loads the local open ticket for a given `idMesa` and `idSala`, where `cerrado` is 0 or 2, and keeps the first row in a local called `cabticket`. From there it may read `cerrado` from `fo_cabticket` in the back office, refuse the table when `idCamareroBloq` is set, or call `ImportarTicket` with the ticket's `idTPV` and `idTicket`. Because the variable has the same name as its type, a line like `cabticket.ImportarTicket(...)` could be an instance call or a static call, and the reader has to work out which. I am renaming it to `ticketAbierto`, which says what the row is: the open ticket found for this table.

One thing needs a look before the rename is safe. C# resolves a member access through a variable that shares its type's name to either the instance or the type, so code like this compiles both ways. Once the variable has a different name, a static member can no longer be reached through it. I need to confirm that `ImportarTicket` is an instance method. If it turns out to be static, the call has to go through the type name instead. Every other use in this block is `ID` or `idCamareroBloq`, which are clearly instance data.

The discount lookup works out the weekday as `(int)DateTime.Today.DayOfWeek + 1`, giving Sunday=1 through Saturday=7 to match `diasemana` in `desc_horas`. It keeps that value in `toDayDate`, which sounds like a date, not a day number. I am calling it `diaSemana`, after the column it is compared with. The `descHoraDia` temporary only exists so it can be returned, so I am returning the `QueryScalar<decimal>` result directly. The SQL text stays the same character for character. That includes the HHmm comparisons, the `idTPV=` or `idTPV=0` filter, `order by idTPV desc` so the terminal-specific row wins, and the default of 0 when nothing matches.

I am tidying the neighbouring ticket code in the same pass. In the export, import and kitchen-print helpers, the parameter dictionary `eic` becomes `parametros`. In `Cobrar`, the loop variable `i` becomes `forma_pago` and the counter `f` becomes `idSubCobro`, which is what it is passed as. I am also dropping the unused `num_ticket_cobros`, along with the unused `r` that holds the VB6 call's return value in the import helper. The string keys passed to the VB6 component stay exactly as they are, because that component reads them. Only the C# variable names change.

One rename reaches outside this code. Correcting `getImprimirPorBlueetoothFunc` and `imprimeTicketPorBlueetoothFunc` in the `Cobrar` signature changes optional parameter names. Any caller that passes them as named arguments will stop compiling. I need to search the solution for those names and update the callers in the same change. Positional callers are not affected. The other cleanups nearby are of the same kind: returning the `Query<linticket>` result directly, and building the `where` string in `GetTicketAbiertos` in a single declaration. Neither changes what runs.

Since this is meant to change no behaviour, the main check is that everything builds and the SQL strings and dictionary keys come out identical. Tests, where the data layer allows it, should show that the discount lookup still returns the terminal-specific percentage ahead of the `idTPV=0` row and returns 0 when no row matches. They should also show that a table with an open local ticket locked by a waiter is still refused with the same message.